The rollback calls in the allocation panel no longer fit the current shape of SqlBuilder.RBTrans. Every call still casts SqlHelper to AlneNix.SqlBuilder and passes a translated message plus a trailing null second argument. These sites need to be brought in line with the single-argument form used elsewhere so the panel builds alongside the other forms being updated. The sites cover a missing draw record for a slip, a declined Yes/Jikkou prompt, a non-Jikkou answer, and a refused confirmation dialog. Rollback behaviour must stay exactly as it is: the same message (TransMsg(30765)), then either continuing with the next slip or returning.

The AllocationPanel processes slips inside a transaction. It rolls back through ((AlneNix.SqlBuilder)SqlHelper).RBTrans(TransMsg(30765), null) in four places. The first is when a draw record is missing, and there it rolls back that slip and uses continue to go on to the next one. The second is when QBtn0 comes back as Yes. The third is when QBtn1 is anything other than Jikkou. The fourth is when UiMessages.MsgDlg returns false on the seiban confirmation. The last three each return right after the rollback. In every case the second argument is a literal null, so it carries no information.

The other forms being updated with this one make the same move. They turn RBTrans(message, null) into RBTrans(message) for TransMsg(38025), TransMsg(17519) and "Drop". So the call is probably meant to take only the message now, and the null-passing form probably no longer matches. I could keep a two-argument overload purely for compatibility, but that keeps a useless parameter alive. It would also split the call sites across two styles, and the neighbouring files are already moving off it. Dropping the null at each call is the smaller and more uniform fix.

The control flow must not move. The continue after the missing-draw rollback stays, so one bad slip does not abort the whole loop. The returns after the three prompt-driven rollbacks stay too. The casts to AlneNix.SqlBuilder stay as they are, as does the message id 30765. I should still grep this file for any other RBTrans call with a second argument, since only these four sites are in front of me. I should also check that no remaining caller anywhere in the project passes a non-null second value. If one does, removing the argument changes what it means, and that caller needs a closer look rather than a blind edit.

A test should pin down that each of the four paths still rolls back the transaction with the 30765 message. For the missing-draw path, processing must then move on to the following slip. For the Yes, non-Jikkou and refused-confirmation paths, the method must exit without committing. The project must also compile cleanly against the single-argument RBTrans.